One menu test drives the return header window (Zwroty_glowka_AZW_1) with its own copy of the operator's steps: typing store 1, tabbing field by field, typing issue number 1 and pressing OK. That copy differs from the shared ReturnHeader helper only in first reading the plant from the header. Both copies decide the window is ready by listening for its Shown event, which they may attach after it has already fired, leaving the test waiting. I want one shared set of header steps that this test can reuse, with readiness judged reliably, so the two cannot drift apart.

Right now ReturnHeader returns a closure that, on every poll, attaches a Shown handler the first time it sees a new header form. It then proceeds only once that handler has set shown and Settled(header) holds. After that it walks Steps: store "1", Tab, three more Tabs on ActiveControl, issue number "1", Tab. Every second tick it checks whether ActiveControl is ButtonOK, clicking it if so and tabbing otherwise. The test near the top of the section repeats all of this inline, with its own shown, ok, tick and watched locals. The only difference is an extra first step that builds plant from EditVE_Zaklad_Roz_SY_zakladu_Z and EdittableSZaklLink235_NaZak_nazwa.

The readiness check has a flaw. MenuJob.Window hands back whatever instance exists when the poll runs, and the handler is attached at that moment. If the form finished showing before the first poll caught it, Shown never fires again, shown stays false, and the header is never driven. That is probably the source of intermittent hangs. Rather than an event, I'll test state that can be read at any time: header.Visible together with Opened(header). I'm assuming Opened is already a helper in this class doing the matching check for other windows; I need to confirm what it tests before relying on it. Dropping the subscription also drops the watched bookkeeping.

To get rid of the inline copy, ReturnHeader will take an optional Action that runs as the first step. When none is given, an empty step takes its place. That adds one extra poll for existing callers, which seems harmless because Steps spaces out its actions anyway, though I should check that nothing counts steps. I prefer this to a separate helper for the plant-reading case because the sequence, the tick parity and the OK handling stay in one place.

The awkward part is that the first action is created before any header form exists, so it cannot close over the form passed into the returned lambda. Instead it fetches the window again through MenuJob.Window<Zwroty_glowka_AZW_1>() when it runs. Since it only runs inside Steps after the header is visible and settled, that lookup should return the same live form. It is a little verbose, but correct.

In the test, the closure is built once outside MenuJob.Click, and the poll calls it with the current header only while the lines window (TRAN_R) has not appeared. The inline version kept evaluating the header block even after lines showed up. The ok flag stopped a second click, but the guard makes it clear that header work ends when the positions window takes over. The Read/Decide early return and the lines handling stay as they are.

A test run should show that plant still gets filled from the two header fields before store 1 is typed. It should show OK is clicked exactly once and the lines window is then handled as before. Most importantly, it should show the header is driven even when it is already visible on the first poll. The other callers of ReturnHeader() with no argument should behave as before apart from the one empty leading step.